Physics and trash-level tuning values are hard-coded as bare numbers in several places: gravity as -500, the hand's trash height as 300, and the trash level reset to -300. That makes them easy to get out of sync and hard to tune. We want each value to live in one named place so that all callers share it.

In this class, when the hand holds trash, the code pulls Velocity.Y toward a target height of 300 with a spring term. It damps the velocity by 0.9 once the object is within 100 units, then resets TrashCollection.TrashLevel to -300. UpdateMove applies -500 * FrameTime * Mass as gravity. The same -500 appears in the engine's base UpdateMove. The engine's ground collision compares against -325. If one copy is changed and another is not, objects fall differently, so these literals belong behind shared names. Gravity goes on WELREVEL.World beside the ground level. The hand's target height goes on Player, and the default trash level goes on TrashCollection, where each value is owned.

The new names should keep the current values (-500, 300, -300, -325) so behaviour does not change. I still need to check that the constants are declared and accessible from this class. A test should confirm that an object still falls at the same rate and that the held trash still settles at the same height as before.